The product price lookup carries dead code. It runs a Where(a => true) filter that keeps every id, repeats the empty check right after it, and copies the custom price result into a second variable for no reason. Clean it up without changing behaviour, so the method is easier to read and maintain.

Before the Elasticsearch search, the method already returns early when the product ids are missing. It then rebuilds productIds with Where(a => true).ToList(). That predicate keeps every element, so the list is only copied, and the IsNullOrEmpty check that follows cannot fire in any new case. Further down, the result of _customPriceRepository.GetByIds(productIds) goes into customPrice and is immediately aliased as customPriceList. Both are noise. They make a reader look for a filter or transformation that is not there.

I'll delete the no-op filter and the duplicate guard, and assign GetByIds straight to customPriceList so the later code keeps its name. One thing to check is whether anything relied on productIds being a fresh list rather than the caller's instance. Nothing shown mutates it before GetByIds. The other service cleanups are similar simplifications (redundant ToDecimal, stray null-forgiving operators). Existing tests should pass unchanged. A useful pin is that an empty id list still returns result early and a non-empty list still reaches GetByIds with the same ids.